The video document view model reads and writes the underlying model through awkward names, `Document_02_FID` and `DP_L02_FID`. These don't match the view model's own `DocumentFID` and `ParagraphFID` properties. The model's foreign-key properties should carry the same clear names, so the mapping is obvious and the code stays readable.

The view model exposes `DocumentFID` and `ParagraphFID`. Each getter and setter passes straight through to `_documentVideo_L02`, and each setter then raises `OnPropertyChanged` with the view-model property name. The backing fields on the model are called `Document_02_FID` and `DP_L02_FID`. It is unclear why they were named that way, and the mismatch makes the two layers harder to read. The model's properties are being renamed to `DocumentFID` and `ParagraphFID`, so this file has to follow. Only the member access changes. The `OnPropertyChanged` strings stay the same, so any bindings on the view side are unaffected.

The other option is to keep the old model names and put up with the mismatch. I'd rather line the names up now, since the view model already uses the clean ones. The rename probably reaches other places: the model class itself, any data-mapping or persistence configuration that relies on property names, and other view models or queries that use the old names. All of these need a search before this compiles. A test should confirm that setting each view-model property updates the matching model property, raises the right change notification, and that a round trip through the data layer still fills both foreign keys.